In the collect-tip code inside the manager's collection tip method, a local string holds the label for the pickup message, such as "speed up +1" or "cake +1". It is named `patterm`, which looks like a misspelling of "pattern" and says nothing about what it holds. Anyone reading or extending the switch over `CollectionManager.CollectionType` has to stop and work out what it means. The variable should have a clear, correctly spelled name that says it is the tip text. The text shown to players and the rest of the behaviour must stay exactly as they are now.

The method converts the pickup's world position into a UI camera position and places `collectTip` there. It then switches on `collectionType` to pick a short label and passes that label to `TipsCollect.ResetCollectTips`. Several groups of cases share one label through fall-through: the four Rabbit types give "tire +1", the Maid types "cake +1", Catwoman "glove +1", Nurse "syringe +1", Police "cap +1" and Shaman "pumpkin +1". The local that carries the label is declared as `string patterm = null`.

The name is the only problem. "patterm" is probably a typo for "pattern", and even spelled correctly, "pattern" would mislead, because the value is never used as a format string or regex. It is the literal text shown in the tip. Since every case in this switch is added by hand, a confusing name makes the method harder to extend than it should be.

I'll rename it to `tipText`, because it names both where the value goes and what it holds. I considered a larger cleanup, such as moving the mapping into a dictionary keyed by `CollectionType` or a lookup on `CollectionManager`. The fall-through groups suggest that shape. That would change the structure and the scope of the work, though, and the request is only about readability of the existing switch. A pure rename keeps the change easy to check: every assignment and the single use at the `ResetCollectTips` call get the new name, and nothing else changes.

On edge cases, the variable still starts as null. A `CollectionType` with no matching case still passes null to `ResetCollectTips`, exactly as it does today. The rename must not quietly add a default branch or change that initial value, because that would change behaviour inside what should be a cosmetic edit. How `ResetCollectTips` treats null is worth a look separately, but it is not part of this task. The identifier is local to the method, so nothing outside it references it. I'll still search the file to confirm no other `patterm` exists that I might be expected to rename at the same time. The `collectTip` positioning code above the switch is unrelated and stays untouched.

The point of a test here is that the visible output is unchanged. A check that, for each `CollectionType`, calling the method results in `ResetCollectTips` receiving the same string as before would pin this down. That includes each member of the fall-through groups mapping to its shared label, and an unmapped type still producing null. If no such harness exists, a compile plus a quick in-game pickup of a few item kinds confirms the tip texts still read as expected.